Tapping the restart area in the game never restarts anything. The touch handler checks raw screen-pixel coordinates against small world-space bounds that no pixel position can fall inside, so the game cannot be restarted by touch. A tap inside that region should reload the game.

Right now Update loops over Input.touches and compares t.position directly against bounds of -2.75 to -1.25 on x and 4 to 5 on y. Touch positions are screen pixels, which are never negative, so the x check always fails. Even if it passed, a pixel band from 4 to 5 on y means nothing. These numbers are clearly world units near the top-left of the play area, so dest_spidey.reStart and Application.LoadLevel("Game") never run from a touch.

I'll convert each touch with Camera.main.ScreenToWorldPoint and test the world x and y against the same bounds. I'm keeping the bounds rather than rescaling them to pixels, because pixel bounds would move with every resolution. This depends on a camera tagged MainCamera being present in the Game scene, so the scene setup also has to place one. It is not orthographic, since setting orthographicSize leaves a camera in perspective mode, and with a perspective camera the world x and y of the converted point depend on the z passed in. A test should check that a touch whose world point lands inside the rectangle reloads "Game", that one just outside does not, and that the edges count as inside because the checks are inclusive.